The exit test in StartTests no longer matches what a user does. It clicks Beenden while the window is still minimized and answers the dialogs in an odd Yes/No, retry, Yes/Yes order. It should restore the window first, then confirm each exit question once with Yes, and the program should close.

Right now the test minimizes the form with "Schliessen", clicks ButtonBeenden while the form is still minimized, and answers Yes then No. It then checks that the form is still visible, clicks Beenden again, and answers Yes twice. The old Answer set DialogResult on the last modal form. That box can probably still be found after it has been answered, so the order of answers fit that helper rather than the real dialogs. Answer now clicks the matching button in the newest modal box it has not already answered, so the old order no longer makes sense.

I restore the window to Normal and wait for it, the way a user would before clicking Beenden. This matches the step of selecting the tab before clicking a button on it. Then I click Beenden once and answer Yes. I check the form is still visible, since a second question should be pending. A second Yes should then dispose the form.